Saving a test paper's administrators also wipes its other user relations. Any Office_RelateUser row whose table name starts with Exam_TestPaper, such as the Exam_TestPaper_Performance link, is deleted. Editing the paper's admins should only replace the admin rows and leave the other relations intact.

Before inserting the new admin rows into Office_RelateUser, the SQL built in this edit path deletes the existing rows for the paper. The delete matches with TableName like 'Exam_TestPaper%'. That pattern also catches sibling table names sharing the prefix, such as Exam_TestPaper_Performance, which the achievement or report user settings probably write. So an edit that sets AchievementUserID or ReportUserID and then rewrites admins can leave the paper with no performance relation. The insert only ever writes TableName 'Exam_TestPaper', so an exact equality on that value is the precise inverse of what gets recreated.

I'm narrowing the predicate instead of excluding known suffixes, because exclusion would break again whenever a new prefixed name appears. I still need to check that nothing relied on the broad delete to clear other relations. The test should edit with real AchievementUserID and ReportUserID values. It should then assert exactly one Exam_TestPaper_Performance row remains for the paper, and that QueryTestPapers still returns that paper.